The end-to-end tests for the phone add-in cover answering an incoming call and the call combo box, but nothing checks hold, retrieve, park, picking up a parked call, or presence. These are everyday actions. If the ribbon buttons or menu stop talking to the phone system, or stop reflecting its state, no test fails. I want coverage that drives these controls through the host UI and confirms the phone system ends up in the right state. Presence changes made on the client side should also show up in the add-in's UI.

The test class already drives a Client (the phone system side) and a Host (the office UI side) together. It uses UiThread.WaitFor with Shows(host, controlId, expectedState) to poll control state, and it uses client.Execute for commands like "ring". The existing tests stop at answering a call and checking the combo box items. The features most likely to regress quietly are the stateful toggles: the hold button whose caption flips between "Hold" and "Retrieve", park followed by pickup from the parked list, and the presence item, which has to stay in sync both ways.

I'll add two Facts in the same style. The call test starts like the answering test: wait for "add-in connected", ring 0301234, and click CA_ins_Answer. Then it clicks CA_ins_HoldCall and waits for the caption to become "Retrieve". It asserts that the client's "calls" output contains "Hold", clicks again, and waits for "Talking". Next it waits for CA_ins_ParkCall to be enabled, clicks it, and waits until "Talking" disappears. It activates item 1 and clicks CA_exp_ParkRetrieve, then waits for "Talking" again. The UI side is asynchronous, so I poll the client output for "Talking" with WaitFor instead of asserting right away. I also wait for each button except CA_exp_ParkRetrieve to be visible and enabled before its first click, so that click is never lost on a control that hasn't appeared yet.

The presence test waits for CA_exp_PresenceSettingsItem to show "Available". It opens the item's menu, asserts that a "Busy" menuitem is listed, chooses it, and checks that both the caption and the client reflect Busy. It then sends "presence Away" from the client and expects the caption to follow. This pins down both directions of sync. Whether the host supports "menu", "menuclick" and "activate", and whether "calls" really prints hold and presence states this way, still needs checking in the test harness.